On the "72 hours are up" sheet, pressing "Turn off" behaves badly. When turning off succeeds, the sheet stays open. When it fails, only the off button comes back, and "Keep it on" stays greyed out. The off action should keep both buttons busy while it runs, close the sheet once it succeeds, and bring both buttons back if it fails so the user can choose again.

In the Ready case with a lapse time, the off button's handler calls Busy(started: true, off, keep), awaits propose(turnOff), and sets only off.IsEnabled back to true when propose returns false. Nothing on that path calls close(), so a successful turn-off leaves the sheet up over a state that no longer applies. On failure, keep stays disabled, so "Keep it on" is unusable until the sheet is rebuilt. The keep handler by contrast awaits its proposal and always calls close(). Patching the lambda in place would mean re-enabling each button by hand and threading close through the success branch, and the lambda also captures off and keep before they are assigned.

I'd move the off flow into a small OffPrompt object. It holds references to both buttons (assigned right after each is created) and is given flow, which probably supplies propose and close. Its TurnOff marks both busy, closes on success, and releases both on failure. The keep handler and its Ready re-check against the captured now stay as they are. A test should check that a successful turn-off closes the sheet, that a failed one re-enables both buttons, and that neither button can be clicked while the proposal is pending.